The area queries in the world object manager each spell out the same filter for which entities count. It skips the criterion entity itself and dead entities, keeps only allies or only enemies as asked, and requires a matching entity-type bit. The nearest-target search and the count-in-area query repeat this filter line for line, so they can drift apart when one is edited. I want one shared definition of a candidate entity, with behaviour left exactly as it is today.

Today the loop that picks a target and GetEntityCountInArea both walk m_listPlayObject and run three separate continue checks. The first skips the entity if it is ettCriterion or not IsAlive(). The second skips it if (GetPlayerType() equals the criterion's) differs from bAlly. The third skips it if eEntityType ANDed with the requested type is zero. Only after that do they test range with GameWorldUtil.CheckMaxRange. The duplication is the whole problem. A future tweak, say to exclude some state besides death, would have to be made twice and could easily be missed in one place.

I'll pull the three checks into a small static predicate that returns true for a living non-criterion entity on the asked side with an overlapping type bit. Each loop then makes one negated call. The range check stays in each caller, because the two use it differently: one continues, the other counts. It also isn't part of "is this the kind of entity we want." I'm not folding the loops into a shared enumerator. The first loop keeps extra state to pick a result, and a plain predicate is the least intrusive change. The logic has to be inverted with care: != bAlly becomes == bAlly, and == 0 becomes != 0, all joined with &&. The order still puts the identity and IsAlive checks first. A test should pin that the criterion, dead entities, wrong-side entities and wrong-type entities are all excluded from both queries, and that results match the old ones for a mixed set of entities.